PDFs built from HTML content come out wrong in several ways. On a machine set to Polish, a font size such as 10.5px cannot be read, and the whole document drops to the plain-text path. A paragraph with a background colour has its text painted in that colour. Line breaks without a namespace are ignored. Entities such as &amp; and inline tags such as <b> are printed literally. The last content line on a page can land on the footer. Pages should show clean text, correctly broken and coloured, clear of the footer, whatever the system culture.

The content area starts below the header, and the start point already moves down one line height (1.05 times the font size) when naglowekString is set. The end point, zawartoscKoniec, does not do the same for the footer. It stops at the page height minus the StopkaProcent share, so the last content line can sit on the footer text. I will mirror the header rule: when stopkaString is not empty, subtract 1.05 * _czcionka.Size from the end. This matches the existing line height.

In the style parsing, font-size goes through Convert.ToDouble with the current culture. Under pl-PL a CSS value like 10.5 does not parse, and the exception sends the whole document to the plain-text path. CSS always writes numbers with a decimal point, so I will pass CultureInfo.InvariantCulture and not try to guess the separator. A value that really is malformed should still throw and fall back, as it does now. The colour branch tests s.ToLower().Contains("color"). That also matches background-color, and the substring after "color" then yields the background value as the text brush. I will exclude background-color explicitly. That is a narrower fix than rewriting the declaration parser, and other properties ending in "color" probably need a later look.

The br split matches only the form with xmlns set to the node's NamespaceURI. When the markup has no namespace, the serialized br is probably plain "<br />", which never matches, so lines do not break. I will add that form as a second separator. Each piece goes to DrawString as raw InnerXml, which means inline tags and escaped entities come out literally. I will strip tags with a simple Regex.Replace on <[^>]*> and then apply WebUtility.HtmlDecode. Decoding has to come after stripping, so that a decoded &lt; is not mistaken for a tag. Inline styling such as bold is lost. That is acceptable here, since the drawing uses one font per paragraph. Regex has to be available in the file's usings. The comments on the font-size parse and the br split need updating.

A test should set the thread culture to pl-PL and restore it in finally. It should build HTML with font-size:10.5px, "A &amp; B<br>C <b>x</b>", a background-color paragraph and enough short paragraphs to fill the first page. It should then read the first page's text operators. It should check that the first content strings are "A & B", "C x" and "Druga", that the background paragraph's fill colour is black, and that every content baseline lies at least one line height above the footer's.